When two SQL documents are open and the focused one is closed through File > Close, the close goes wrong instead of just removing that tab. Closing the focused document should leave the other document open as the only tab, with the application still usable.

Closing a document looks up its TabPage in _pages and removes the entry. It then removes the page from Tabs.TabPages and disposes it. When the editor TextBox inside that page has focus, removing the page moves focus out of it. Under Mono, the TabControl gets entered while the page is going and reads the removed page's index, which is stale by then. Closing an unfocused document probably never hits this, which is why it went unnoticed. The fix is to move focus to Tabs before removing the page, with a comment explaining the Mono quirk. That is simpler than reworking the removal order or the selection logic.

The test opens two SQL documents and focuses the TextBox on the selected tab. It then clicks File > Close and asserts that the only tab left is titled "SQL1.sql". That pins down both that closing succeeds and that the right document remains.